The VISCA protocol code spells its protocol values as bare hex literals scattered across several classes: the header top-bit mask, the 0xFF terminator, the three-byte minimum frame length, and the error codes 0x01 to 0x05 and 0x41 in the response error decoding. The same values are repeated in the packet base class and the command constructor, so a reader has to recognise each number, and the copies could drift apart. I want every one of these values to have a single named definition shared by the protocol code, with parsing, validation and error text behaving exactly as they do now.

This class checks the header in two places. Both test that the top bit is set by masking with 0x80. The packet-parsing path also throws ArgumentOutOfRangeException when packetLength is below 3, and throws FormatException when the byte at packetLength - 1 is not 0xFF. In the error branch, a switch on ErrorCode maps 0x01, 0x02, 0x03, 0x04, 0x05 and 0x41 to fixed messages such as "Syntax Error" and "Command not executable". The packet base class repeats the same length, terminator and header checks, and also sets 0x81 and 0xFF as the default header and terminator. The command constructor sets PacketType to 1 and CategoryCode to 4. None of these numbers says what it means, which is the whole problem.

I will put every value in one shared constants class and refer to it by name at each site. These include the master-ID mask, the terminator, the minimum packet length, the transmit header, the packet type, the camera category and one name per error code. An enum is the other obvious choice for the error codes. I am not taking it because ErrorCode is compared as a plain number in a switch, and an enum would need casts at every use. The case labels need compile-time constants anyway, so the values must be const and not static readonly. Their types have to convert implicitly to ErrorCode's type and compare cleanly against byte, so bytes or ints with these exact values.

The exception and trace strings stay as they are, including "Packet length is less than three" and the hex-formatted header in the FormatException. That means the literal 0x80 inside the String.Format argument still appears. Renaming message text or the formatted expression is a separate decision, not part of this cleanup. The sibling packet class and the command constructor get the same substitutions so that no copy of these values is left behind. Other protocol files probably still have stray literals that need a look.

Since this should change no behaviour, tests should pin down the current behaviour. A header of 0x90 passes and 0x10 fails. A two-byte packet throws ArgumentOutOfRangeException, and a three-byte one does not. A packet whose byte at packetLength - 1 is not 0xFF throws FormatException, even when a later byte in the array is 0xFF. Each of the six error codes produces its existing ErrorString. A new command still starts with header 0x81, terminator 0xFF, PacketType 1 and CategoryCode 4.